When the window is closing and I answer Yes to the save-changes prompt, the project closes and the window shuts even if the save fails or never runs, for example when the user cancels a Save As dialog. Unsaved work is lost. The window should stay open with the project still loaded unless the save actually succeeded.

In the closing handler, a Yes answer runs FileSaveCommand.Execute, then calls CloseWorkflowProject unconditionally and sets e.Cancel to false. The command's outcome is never checked. So a failed save, a save the user backs out of, or a save that does not run at all still leads to the project being torn down and the window closing. Execute returns nothing, so the handler needs some other way to learn how the save went. I'll add a lastProjectSaveSucceeded field. I reset it to false just before executing the command, so a save that never runs counts as a failure. I only close the project when the field is true, and I set e.Cancel to its negation.

This only works if the save handler sets the field to true on success. That code still needs a look and an update, or Yes will always cancel the close. The No and Cancel branches are left as they are. Tests should cover three cases: a successful Yes save closes the project, a failed or aborted save keeps the window open and the project loaded, and a stale true value from an earlier save does not let a later failed save close the window.